A comment in the macOS theme's scrollbar code points readers to MacOsTheme.2.axaml for the ScrollBar:horizontal style. That file name looks outdated. Maintainers who follow the pointer to find the companion horizontal template should be sent to the file that actually defines that style now.

This code builds the ScrollBar control theme in code. It adds a nested ":vertical" style whose TemplateProperty is set to a FuncControlTemplate built by BuildVerticalScrollBarTemplate. The comment above it warns that both templates must supply the Root panel, TrackBorder, and VerticalRoot or HorizontalRoot borders. Otherwise the selectors below match nothing. It also says where the horizontal template lives, and names MacOsTheme.2.axaml. The ScrollBar:horizontal style now appears to be in DaldevelMacOsThemeGlobalStyles.axaml, so the pointer probably leads to a file that no longer holds it. I still need to confirm that in the project before relying on it.

The fix is only to the comment: I point it at DaldevelMacOsThemeGlobalStyles.axaml. The setter, the selector and the template builder stay as they are, so runtime behaviour does not change and there is nothing to test. I should also search the project for other comments or docs that still name MacOsTheme.2.axaml.